The login screen opens several modal dialogs: the change-password screen in two places and the forgot-password confirmation message. None of them is released after it closes. Each dialog's window handle and resources should be freed once it is dismissed, so repeated logins or password resets do not leak resources.

In WinForms, a form opened with ShowDialog is only hidden when it closes. It is not disposed, so it keeps its handle and child controls until the garbage collector finalizes it. That happens in three places. Two are the NewPassword instances of ChangePasswordScreen, one in the expired-password path and one where Mode is set to PasswordMode.LoginScreen. The third is query2, the UserQuery shown with ShowDialog(this) for the forgot-password message. Each is created, shown modally and then dropped.

The smallest fix is to call Dispose on each dialog right after ShowDialog returns. Nothing reads the dialog's properties afterward, so disposing straight away is fine. A using block would also free the dialog if ShowDialog throws, but an explicit call keeps the existing structure and variable scopes. A quick check would open and close each dialog, then confirm IsDisposed is true and that the login flow still continues as before.